A backup followed by a restore loses empty folders inside the journal directory, for example an empty "Receipts" folder under the attachments. Users expect a restore to give back the same folder layout they backed up, including folders they created but have not filled yet.

The backup worker builds its list from Directory.GetFiles with SearchOption.AllDirectories, leaving out the zip itself, so only files get zip entries. A folder with nothing in it never reaches the archive. RestoreBackup also calls FastZip.ExtractZip with default settings, which probably would not create empty directories even if the archive held them. I plan to add each empty directory as a folder entry whose name ends in "/", and to skip opening a file stream for those entries. On restore I set CreateEmptyDirectories on the FastZip instance. Folders that contain files are rebuilt from the file paths anyway, so only empty ones need their own entries. That also keeps the archive from filling up with redundant directory entries.

The existing backup-and-restore test should create an empty Receipts folder under the journal's AttachmentDirectory before the backup runs. After the restore it should assert that folder/Attachments/Receipts exists, along with the journal and entry checks it already makes.